When a rental is handed over or received back, every detail line of the rental gets the new line state. That includes lines that record a rental extension, which are meant to keep their "Extension" marker. Delivery and return should update only the real article lines and leave extension lines marked as such. Other code, like the occupancy calendar, relies on that marker to tell them apart.

In the delivery/reception routine of AlquileresBLL, the first statement stamps user and date on TALQUILERES. Which columns get stamped depends on esEntrega. The second statement then sets Estado_Linea = @EstadoLinea on every row of TALQUILERES_DETALLES for that Empresa_Id and Alquiler_Id. An extension is stored as its own detail line with Estado_Linea = 'Extension'. So once a rental is delivered or returned, that marker is overwritten, and the line can no longer be told apart from a real article line. The calendar query in AlquileresDisponibilidadEngine is being changed to exclude extension lines by that same state, so the marker has to survive these transitions.

The simplest fix is to narrow the existing UPDATE with Estado_Linea <> 'Extension'. Adding a separate column to flag extensions would be a larger schema change. I still need to check whether Estado_Linea can be NULL on any row, because the <> comparison would then skip it. The unit update that follows is untouched. A test should deliver and then return a rental that has an extension line. It should check that article lines take the new state while the extension line still reads 'Extension'.